The geometry UI cannot yet be used inside the main application. Its 2D viewer should show geometry documents (.dhg) opened from the app, but the viewer code still uses configuration levels, dimension types, element filters and file-type identifiers under names the current shared libraries probably no longer provide. As a result it will not build or hook up cleanly. I want the viewer to look up drawings and textures at the office, project and DigiHuis levels. The dimension and text toggles and the "save geometry" dialog should work, and that dialog's file filter should match the one the app's Open dialog uses.

The 2D viewer control builds `Viewer2D.Paden` in two places: once at construction and again when the current project changes. Each list holds six entries, a base path and a textures path for each of three configuration levels. A comment says the order must match the list rebuilt in ToonInViewer. Right now those levels are written as `NivoType.Gebruiker`, `Project` and `Basis`. The same kind of mismatch appears elsewhere in the file. The invalshoek is created with `DimensieType.ZweeD`. The dimension and text checkboxes toggle `ElementFilters.Maatlijn` and `ElementFilters.Tekst`. The save dialog takes its filter from `eItemWaardeType.DhgXmlDoc` and its initial folder from the `Gebruiker` CAD path.

As far as I can tell, these names come from an older vocabulary than the libraries this project now builds against. The libraries name the levels `Buro`, `Project` and `DigiHuis`, the 2D dimension `Dimensie2D`, the filter bits `Maatelementen` and `Tekstelementen`, and the geometry file type `DhGeometrie`. The app is now getting a geometry subject that registers this viewer as a control, and DhAppOnderwerp will open `.dhg` files through the `DhGeometrie` filter. So this file has to agree with those names, or the subject cannot load the viewer at all.

I could add compatibility aliases in the shared enums, for example a `Gebruiker` that equals `Buro`. That would keep two names alive for one meaning, and every other consumer would have to guess which to use. I'd rather move the UI to the names the libraries actually use. I still need to check each mapping for meaning, not just spelling. `Gebruiker` → `Buro` keeps the most specific level first in the search order, `Project` stays in the middle, and `Basis` → `DigiHuis` stays last as the fallback. That is the precedence the six-entry list already expresses, so the order itself does not change.

Both `Paden` assignments must change in exactly the same way so that the constructor and the project-switch path give the viewer the same search order. I'll also check that the list in ToonInViewer uses the same levels, because the comment ties the two together. The checkbox handlers should keep their current shape: OR the bit in when checked and AND-NOT it out when unchecked. That way each box touches only its own bit and leaves the other filter bits alone. The save dialog filter should come from `eItemWaardeType.DhGeometrie`, the same value the export dialog and the app's Open dialog will use, so a saved file can be reopened through that filter.

Other files need matching updates. The export dialog in the model-definition tree uses `GeoDhgFile`, and its clipboard copy uses `eClipboardAktie.Kopieer`. Both need the current names, `DhGeometrie` and `DhKopieren`. I'll still look for any remaining references to the old level names or filter bits elsewhere in the UI project, since the compiler will only catch those if the old members are truly gone.

A test should build the shell the way DhApp does, attach the geometry subject, and open a small `DhGeGeometrie` with a top-view section holding a surface and a polyline. It should check that the viewer is created and shows the model. It should toggle the dimension and text checkboxes and assert that only `Maatelementen` or `Tekstelementen` flips while the other filter bits stay set. It should also assert that `Paden` lists Buro, then Project, then DigiHuis, with each base path followed by its textures path.